When the toolbox installer runs a batch of install and uninstall tasks, one failing task aborts every task after it. Nothing says which assembly failed, and the process gives no clear failure signal to scripts. Each run also leaves clutter in the temp directory: an empty temp file and a scratch project folder for every installed assembly. The wanted behaviour is that every task is attempted, each failure is reported on standard error with the assembly path and exception detail, the process exits non-zero if anything failed, and the scratch files are gone once the installer finishes.

Right now the main routine calls `installer.Initialize()` and then walks `InstallTaskList`, calling `Uninstall` or `Install` on each task. That loop sits inside a try/finally with no catch. So the first exception from Visual Studio automation leaves the loop, and the finally block runs. The remaining tasks are silently skipped, and what the user sees depends on how the unhandled exception surfaces. The 7.1 installer has the same loop shape and the same problem, so I want both to behave the same way.

I'll wrap each task's call in its own try/catch instead of adding a catch around the whole loop. A catch outside the loop would still stop at the first failure, and the point is that independent tasks keep going. In the catch I write "Unable to Install or Uninstall", the assembly path, and `e.ToString()` to `Console.Error`, and set `Environment.ExitCode = 1`. The process then still exits normally through the finally and disposal, but a calling script can tell that something failed. Once set, the exit code is never reset, so one failure among many still yields 1.

The leftovers come from `Install`. It calls `Path.GetTempFileName()` only to get a unique name, which creates a zero-byte file that is never removed. It then calls `solution.AddFromTemplate` with a directory under `Path.GetTempPath()` named after that file without its extension. Dispose closes the solution with `Close(false)` but deletes neither. I'll keep the temp file until the end rather than deleting it at once, because while it exists the name stays reserved and a later call can't pick the same project name. So I'll record both paths in a `TemporaryPaths` list. I'll record the project directory only after `AddFromTemplate` returns. The temp file carries an extension and the project folder doesn't, so they are distinct paths. In Dispose, after `Solution.Close(false)`, I'll delete each one, using `Directory.Delete(path, true)` when it is a directory and `File.Delete` otherwise. Deleting after the close matters, since the IDE probably holds the project files open until then.

There are edge cases. The deletions sit inside the existing try whose catch is empty. If `Close` throws, cleanup is skipped. If a delete fails, for example on a locked file, the failure is swallowed, and so are the later steps in that block, including `ReleaseComObject` and restoring the message filter. That is how the block already behaves, but it is worth a follow-up look. If `AddFromTemplate` itself throws, any partial folder is not recorded and will stay behind. `TemporaryPaths` is an instance field while `DesignTimeEnvironment` is static. That works as long as one installer instance does both the installs and the Dispose, which I should confirm.

A test should run a batch where an early task fails and a later one succeeds. It should check that the later task still takes effect, that the error line with the failing assembly path appears on stderr, and that the exit code is 1. A second test should check that after a clean install run the exit code stays 0 and the temp directory has no new `.tmp` file or scratch project folder.